The asteroid/spice update code carries a single-use local, randomChance, declared at the top of a long method only to hold one random roll before a comparison. The file should read more simply without changing behaviour. This is part of a wider cleanup across the project.

In the spice-handling loop, the chance that an elusive spice escapes toward the last faction is decided by storing GameGlobals.randomGen.NextDouble() in randomChance and then testing it against .2. That variable is declared among the method's locals, is probably used nowhere else, and only widens the declaration block. I'll put the NextDouble() call straight into the if condition and drop the declaration. This matches the other cleanups going in alongside it, which inline single-use temporaries and remove redundant casts.

The behaviour stays the same: the generator is still called exactly once at that point, so the random sequence and the 20% threshold do not change. Before deleting the declaration I need to confirm that randomChance has no other reads or writes in the method. If it does, removing it will not compile. No new test is needed. Building and running the game to check that elusive spice still spawns is enough.